In the guild mall's refresh click handler, the local flag that decides whether a refresh can be requested directly is named as if it meant "diamonds are needed". It actually means the opposite. A comment has to warn readers about this, and the mismatch invites someone to get the branch backwards. The name should say what the value means.

In RefreshDataClick, the flag is true when TaoMallData is non-null and UsedRefreshTimes is strictly less than MaxFreeRefreshTimes. When it is true, the handler calls UpdateTaoMallListReq directly, without a diamond prompt. So the name needDiamond says the reverse of the truth, and only the "despite the name" comment keeps readers from misreading it. I rename the local to hasFreeRefresh and reduce the comment to what the value means. I leave the condition alone, so null stock data still falls through to the paid prompt.

I could instead negate the expression to fit the old name, but then I would have to swap the branches. That risks changing behaviour for a naming problem. A rename keeps the logic byte-for-byte the same. The same kind of cleanup is being done in the other misnamed spots that carry "despite the name" comments.

The branch stays the same, so the existing behaviour is what a test should pin down. With used below max, the request fires without a prompt. With used equal to max, the prompt shows. With null data, the prompt also shows.